The block captions in the footer-style column editor show the raw caption key instead of text in the chosen interface language. Every label built for a block should show its localized caption, so that switching languages also translates these headings.

Today the three places that build a block panel each create a Label and set l.Text straight to e.Caption. The caption stored with the block is a language key, not display text, so the user sees the key whatever language is active. The rest of the UI already routes its texts through Lg.GetMessages. Those builders all share the same label setup (AutoSize, Left 15, Top 5), so the fix is the same one-line change in each: pass e.Caption through Lg.GetMessages. I won't try to translate the caption when it is stored. It has to stay a key so a saved block still shows correctly after a later language switch.

I need to check all three builders so none is left untranslated. I also need to see what Lg.GetMessages gives back for a caption that has no entry. If it hands back the key, untranslated captions still show something readable. A test could build blocks in several columns and assert on the label texts. The existing editor test already reads the panel labels and compares their trimmed text.